The editor tests all open their level with the same three steps: construct the editor on the engine thread, make it the current level, and run two frames so it initializes. Some test classes hide this behind a private helper and others write it out inline. The music editor tests have their own copy of that helper as well. When the startup sequence changes, for example to a different number of frames, every copy has to be found and edited. I want one shared way to open any level type in tests so each editor test starts from the same setup.

Right now LevelEditorTests has a private static OpenEditor that calls Engine.Get to construct a LevelEditor, Engine.Do to assign Level.current, and Engine.Frames(2), then returns the editor. TestPlayTests writes the same three calls inline. So does PixelAndPaneEditorTests, once for PixelEditor and once for LevelEditorNew. MusicEditorTests has an identical private OpenEditor for MusicEditor. Five places encode one rule for bringing a level up in tests, and two frames is an assumption about initialization that nothing ties together.

The cause is that the test harness has no primitive for this. Engine already has Get, Do, Frames and a Load for LevelData, so the natural home is a generic Engine.Open<T>() constrained to Level with a parameterless constructor. It would build the level through Get, set Level.current through Do, run two frames, and return the typed instance. Every editor used here has a default constructor, so the `new()` constraint fits. Returning T keeps the call sites typed. Tests like the pixel editor one reflect into private fields and need the concrete type.

I considered two alternatives. One keeps per-class helpers but makes them generic, which still leaves copies in each test file. The other puts a shared base class under the test classes. That clashes with xUnit's collection-based setup and is heavier than a static method next to Load. Engine is where the other engine-thread helpers already live, so a static method there matches existing usage. The harness sits in a namespace where `Level` may be shadowed, because Load returns `Level` in what could be a different sense, so I'll write `global::Level` in the constraint and the assignment to avoid ambiguity.

Behavior has to stay exactly the same: construction on the engine thread, assignment to the current level, and then exactly two frames before the test touches the editor. Some tests check state right after opening. The unsaved test asserts the flag starts false, and the music tests press keys immediately. A change in frame count could shift what those see, so I keep it at two. With this, the private OpenEditor in both LevelEditorTests and MusicEditorTests goes away, and the inline sequences in TestPlayTests and PixelAndPaneEditorTests become single calls. Other test files may carry the same pattern and are worth a quick search.

No new test is really needed for the helper itself. The existing editor tests exercise it across LevelEditor, LevelEditorNew, PixelEditor and MusicEditor. What they pin down is that after Open the returned instance is the current level and is fully initialized. The tile container reading saved tiles and _tilesetSprites being available both depend on that. If those tests still pass unchanged apart from the call, the refactor preserved behavior.